When an Excel template cell holds fixed text plus more than one bookmark field, for example "Клиент [ClientName] из [City]", export by template loses the text and the other fields. The cell should keep its text, with each bookmark replaced by its value.

In the bookmark loop, once a field is resolved, the code calls InsertIntoExcelRange with False and an empty string for the last two arguments before bSpellNumber. The bookmark name is never passed, so the insert probably writes the field value over the whole range. That is fine for a cell that holds one bookmark and nothing else. In a cell that holds text and two bookmarks, though, the first field probably wipes out the text and the second bookmark. The loop already knows when a cell has several bookmarks through bManyBookmarksInCell. So I pass that flag and sBookmark, and InsertIntoExcelRange can replace just the "[sBookmark]" part. I still need to check that InsertIntoExcelRange really does an in-place replace when those arguments are set.

The constant branch that runs when sField is empty may have the same weakness, but I'm leaving it alone for now. For the test, I build a workbook in code with "Клиент [ClientName] из [City]" in the first cell and save it next to the existing template. I export client 2 into it and assert that the cell reads exactly "Клиент ИП Иванов И.И. из Казань". That pins down three things: the text around the fields survives, both fields are filled in, and they keep their order.